This manager file under SSJJ.Manager does not build against the current project layout. Its using directives point at namespaces that are gone or have moved, such as SSJJ.Data.Pb and SSJJ.Network.Packets. The file should compile cleanly with only the imports it actually needs.

The file's header imports many namespaces that no longer fit the codebase. It pulls in Pathfinding.Serialization and several SSJJ.Network.Packets namespaces. It also uses SSJJ.Model.Resource, SSJJ.Model.ConfigData, SSJJ.Model.Pve, SSJJ.Battle.Contract, SSJJ.Event.Converter and SSJJ.Data.Pb. The same namespaces are being dropped in sibling files, and the old QUASATOR namespaces are being renamed to SSJJ. That suggests the data types now sit directly under SSJJ.Data, and that the packet, contract and converter namespaces probably no longer exist. Any that are missing become compile errors.

I'll remove the dead imports and swap SSJJ.Data.Pb for SSJJ.Data. That matches what the related files do, so I'm not adding aliases or stub namespaces just to keep old names resolving. I still need to check that every type the file uses resolves under the remaining namespaces, including System.Net.Sockets, SSJJ.Packet and SSJJ.Control. The test is simply that the project compiles, with no ambiguous-reference errors from types that share a name across SSJJ.Data and other namespaces.